The walker keeps its previous position in a loosely typed field, so every frame the value gets boxed and then cast back before the animator speed is worked out. I'd like that position strongly typed, so the speed calculation needs no casts, avoids per-frame allocations, and can't fail on a bad cast.

Right now `oldPos` is declared as `System.Object`. Each time a position is stored in it, the struct is probably boxed onto the heap. The animator-speed check then unboxes it twice with `(Vector3)oldPos`: once in the comparison against `TheAnimator.speed` and once in the assignment. The speed is the distance moved since the last stored position times 60. None of that needs an object-typed field. Declaring the field as `Vector3` drops the casts, stops the per-frame garbage, and lets the compiler check what gets stored there. The speed formula and the `!=` guard stay exactly as they are; only the casts go.

One behaviour changes. With the object field, reading it before anything was stored would be a null unbox and throw. As a `Vector3` it starts at zero, so the first distance would be measured from the origin and could give a large speed for one frame. I still need to check where `oldPos` is assigned, probably elsewhere in the update, to confirm it is set before this read or that one odd frame is acceptable. Any assignment that relied on the object type also needs a look. A test should confirm that after a known move between frames the animator speed equals that distance times 60.